When a multi-trade batch is already running and a second Execute call arrives, the second call takes over the shared request and response state. The first caller may then never get its own result. An overlapping call should fail fast, and the running batch should still report to its original caller.

Execute stores the incoming request in _requestMultiTrade and creates a new _responseWrapperMultiTrade on every call. Both are instance fields. The service already tracks requestInflightCount, which is probably incremented per outstanding sub-request and decremented as responses arrive. When a second Execute lands while that count is above zero, the second call overwrites those fields. The completion path of the running batch then likely invokes the newer request's callback, or fills the wrong wrapper, so the original caller is left waiting. The fix is to check requestInflightCount > 0 before any field assignment and answer the new request right away. It gets a fresh wrapper with Response null and Status Failed, delivered through its own InvokeComplete. I prefer this over queuing or per-call state because it is small and leaves the running batch untouched. Callers should already handle Failed.

One edge case needs a look. If a batch produces zero in-flight sub-requests, the count stays at zero, so a later call is not blocked. I should also confirm that the count is reliably decremented on error paths, or the service would refuse all later work. Callbacks may arrive on other threads. In that case the check is not atomic, and that race still needs a look. A test should start a batch, call Execute again before it completes, and assert two things: the second callback receives Failed with a null Response, and the first callback still receives its own completed results.